Highlighting a lab object calls CheckCamera each time, and once a highlighting renderer is known to exist it still searches the whole scene with FindObjectOfType to confirm it is there. That whole-scene search is slow and repeats constantly during interaction. The check should stay cheap on repeated calls. If the renderer is destroyed later, the cameras should still be scanned again and a renderer re-attached.

Right now CheckCamera keeps a static bool, bHasHighlightingRenderer. Because a bool can't tell whether the renderer it remembers is still alive, the early return also calls FindObjectOfType<HighlightingRenderer>(). That is a full scene search on every call after the first success. If the search finds nothing, the flag is reset and the cameras are scanned again. The fix I want is to hold the HighlightingRenderer reference itself in a static field. Unity's overloaded null comparison treats a destroyed component as null, so a plain null check gives the same "does it still exist" answer without searching the scene. The existing summary comment already describes this: skip the scan while that renderer still exists.

In both branches I store the component. On the camera scan I assign the result of GetComponent and return if it isn't null. In the fallback I assign whatever AddComponent returns. An edge case: if no camera has the component and none renders the LabObject layer, the last GetComponent result is null, so the field stays null and the next call scans again. That matches the updated comment. A test should cover three things. A second call must not rescan. Destroying the renderer, or its camera, must trigger a fresh attach. With no matching camera, the field should stay null.